On the ramp page, every read or send adds another timeout handler to the shared waiter, and none of them is ever removed. Repeated clicks stack up callbacks, and once the page is gone a later waiter timeout can still reach it. The handler should be attached only once, and it should be detached when the page unregisters.

Right now the read path and the send path each call MyWaiter.Istance.Show and then subscribe Waiter_TimeoutExpired to the singleton's TimeoutExpired event. They never unsubscribe. So each click adds one more copy of the handler, and a single timeout runs Waiter_TimeoutExpired once for every click so far. The teardown method drops the polling events (OnAllarm, OnGetRamp, OnSetRamp) and stops polling, but it leaves the waiter subscription alone. That means the waiter, which is a singleton and outlives the page, keeps the page alive and keeps calling into it.

I will do an unsubscribe just before each subscribe. Removing a handler that is not attached does nothing, so this idiom always leaves exactly one copy, and it does so without a flag to track state. I will also remove the handler in Unregist next to the other detaches. A plain method group is required here: a lambda written inline at the subscription cannot be removed later. The generation page subscribes through a lambda, so that page has to switch to a method group as well. A test should check that a waiter timeout that happens after the page is gone raises no communication error, and that repeated reads cause only one timeout callback.